Several helpers in the utility class give wrong results at edges and in mixed cases. With 4-way movement, holding left strongly and up slightly moves the player up, not left. The 8-neighbour pixel scan never looks at row 0 or column 0. `PatternMatch` accepts rectangles with a negative `yMin`. `WriteBytes` leaves the old file's tail when the new data is shorter. Changing a particle system's lifetime resets each size-over-lifetime axis's curve multiplier. Each helper should do what its name says: keep the dominant axis, scan the whole texture, reject out-of-range rects, replace file contents and keep the size multipliers.

In `NormalizeMovement` with `direction4` set and both axes non-zero, the current code picks the axis to keep by comparing `h > v` with sign. For `(-0.9, 0.1)` that comparison is false, so the vertical axis wins even though the horizontal input is nine times larger. The existing test pins this, expecting `(0, 1)`. What is wanted is the larger magnitude, so the comparison becomes `Math.Abs(h) > Math.Abs(v)`. The `hor`/`vert` sign handling stays the same. When the two magnitudes are equal, the existing else branch still decides, so ties behave as they did for equal signed values. That test expectation becomes `(-1, 0)`, and the comment should describe magnitude, not the signed comparison.

The 8-direction neighbour loop requires `drop.x > 0 && drop.y > 0`. Valid pixels at index 0 are therefore skipped, and a region touching the bottom or left edge is never fully explored. The upper bounds already use `<` width and height, so the fix is to make the lower bounds `>= 0`. `GetPixel` then sees exactly the in-texture neighbours. A test could place a coloured pixel in column 0 next to the start location and check that it is reached.

`PatternMatch` checks `xMin`, `xMax` and `yMax` but never `yMin >= 0`. A rect hanging below the texture passes the guard and reads negative rows. I'll add the `yMin` check next to the others. An `xMin` check is already there, so this makes the guard symmetric without touching the matching loop.

`WriteBytes` opens the stream with `FileMode.OpenOrCreate`, which does not truncate. Writing `{9}` over `{1,2,3,4}` leaves `{9,2,3,4}`, and the test currently asserts exactly that. Switching to `FileMode.Create` truncates an existing file and still creates a missing one, so the file holds only the new bytes. Seeking and calling `SetLength` would also work, but `Create` states the intent directly. The test expectation becomes `{9}`.

In `ChangeLifetimeAndSizeOverLifetimeModule`, after assigning the new `startLifetime`, the code re-reads `main.startLifetime` and takes its `curveMultiplier`. It then uses that value for every rebuilt size curve. That multiplier belongs to the lifetime curve, not to the size axes, so any size multiplier other than that value is lost. In the separate-axes branch, each axis should keep its own: `sizeOverLifetime.x`, `.y` and `.z` each pass their own `curveMultiplier` into the new `MinMaxCurve`. In the combined branch the relevant value is `sizeOverLifetime.size.curveMultiplier`. Reading these before the assignment is fine, because the struct's current axis still holds the old curve. The shared `curveMultiplier` local and the re-read of `oldMinMaxCurveLifetime` then serve no purpose and should go. The earlier read of `oldMinMaxCurveLifetime.constant` for `oldLifetime` still has to come before the new lifetime is set. The existing test sets `size.y` with a multiplier of 1f, which the old code happened to reproduce. It should use something like 1.5f and assert the multipliers come back as 1 and 1.5, so x and y are distinct.

Each of these shifts observable behaviour that current tests encode. Those expectations need updating together with the code rather than being kept as specified behaviour. Callers that depended on the signed movement comparison or on the leftover file tail probably need a look, though the new behaviour is what the names promise.